The collection stages are referred to by several inconsistent sets of names across the collector: Planning, Completed, CompletedWithGaps, Cancelled and Stopped here, and DONE, CHECKPOINT or PartialComplete elsewhere. The progress estimator should work with the single agreed stage set, so that elapsed time and rate baselines behave the same way the queue and progress views read those stages.

Today `Update` restarts elapsed time and drops the rate baseline when the job id changes or the stage is `Planning`. It freezes `Elapsed` on the first update whose stage is one of `Cancelled`, `Failed`, `Completed`, `CompletedWithGaps` or `Stopped`, and any other stage clears `_stoppedAt`. Those names no longer match the stage set the views now use (`Preparing`, `Waiting`, `Paused`, `Finished`, `Failed`, `Idle`). So this estimator has to move to that set, and probably any other code that still uses the old names needs checking too.

I map the stages one to one, except that both completion stages map to `Finished`. `Preparing` takes over the restart role from `Planning`. `Finished` covers both full and partial completion, so a partial completion still freezes the clock. `Paused` takes the cancelled role, which matches the queue view keeping a row's status on `Paused`. `Idle` takes the stopped role, and `Failed` is unchanged. Because `Paused` now freezes the clock and a later non-terminal stage clears `_stoppedAt`, resuming after a pause starts the clock again. Tests should check that `Preparing` resets the baseline even for the same job id, that `Elapsed` stays frozen across repeated `Finished` or `Paused` updates, and that it runs again once a non-terminal stage such as `Waiting` arrives.